On Mono, picking a key in the remove/return key window's key list does nothing. The simple combo box there does not raise Click when an item in its list is clicked; it raises SelectionChangeCommitted. So the chosen key is never taken up, and a user cannot remove or return a key by clicking it. Choosing a key from the list should work on Mono as it does elsewhere. The tests should drive the list the way Mono actually does, and should check precise outcomes rather than loose counts.

In frmRemoveReturnKeyMain, Key_List_Click handles only Key_List.Click. On Mono, clicking in a simple combo box's list raises SelectionChangeCommitted, not Click, so the handler never runs. I am having the same handler also handle Key_List.SelectionChangeCommitted, with a doc comment giving the reason. I prefer that to moving the logic to SelectedIndexChanged, which would also fire when the selection is set in code and could run the handler when nobody picked anything. Keeping Click as well covers platforms that do raise it. The handler already returns early when SelectedIndex is -1, which covers an empty commit.

In the tests, PickKey sets SelectedItem and then raises OnClick. That hides the bug, so it should raise OnSelectionChangeCommitted, the event Mono really sends. The return-keys test checks only that two keys come back and that one key is still out. I am tightening it to the exact Returned(f) lines, each key with its box built from Text("2569") and Text("0584"), and to the exact KeysOut() map with key 3 out to user 7. That pins both which keys were returned and who still holds the rest.

The cabinet-stops-answering test halts the cabinet before the key is picked. With the pick now actually doing work, I want the failure to land during polling while the key is being released. So the test picks the key, clicks OK_Cmd, and only then halts the cabinet. It then expects the single Text("0956") message. I am renaming the test to say it covers the release-polling path.